Building the default settings model is noisy. Every plain default value for mouse sensitivity, gamma, theme, language, interface style, game toggles, outline width and alpha, resolution index and the volumes has to be wrapped in an explicit Observable cast. That makes the defaults hard to read and easy to get wrong when a field's type changes. Defaults should be written as plain values, with the same results as today. Code that reads the stored colour theme should use the observable's value directly rather than casting the wrapper.

The default-model builder sets each settings field through an object initializer. Every simple default is written as a cast, such as (Observable<float>)0.5f or (Observable<ColorThemesName>)ThemeData.SelectedColorTheme. The only reason for the cast is that Observable<T> apparently allows conversion from a raw value only explicitly. Once that conversion is implicit, every one of these fields can take a bare literal: floats, bools, the Language and InterfaceStyle enums, the selected theme and CurrentResolutionIndex. OutlineColor and ScreenConfiguration already use new Observable<...>() and I leave them as they are.

Each conversion produces a fresh Observable instance. That is fine here, because the builder creates a brand-new model and nothing is subscribed yet. It would be wrong for an existing model, since replacing an instance detaches its subscribers. For that reason UpdateModel keeps assigning through .Value; in that method I only rename the parameters to target and source so the doc comment no longer has to warn that the names are misleading. The theme-loading paths currently cast InterfaceSettings.ColorThemesName back to ColorThemesName. I read .Value instead, so they no longer depend on a conversion out of the wrapper. The old comment about the stored theme number matching the enum goes away. Alongside this, I replace magic colour indices with the ButtonState, TextState and ElementColorsInteractive enums, and rename the notification handler to say it toggles.

A test should build the default model and check that each field is a non-null observable with the expected value. For example, the volumes and outline width and alpha should be 0.5, highlighting should be on and outlines off, the resolution index should be 0, and the theme should equal ThemeData.SelectedColorTheme at the moment of construction.